The studio's dependency-injection setup still leaves out the editor and the advanced display filter. Their modules are only registered when the EDITOR and ADVANCED_DISPLAY_FILTER symbols are defined, and in a normal build neither is. As a result the application comes up without the editor's services or the display-filter services, even though the editor project now builds on its own. Both modules should always be registered, in their current positions in the module list. The note on the project-management UI module, which stays out, should also say more precisely why.

Right now this composition file puts the `Garletor.TranslationStudio.Editor` using and `new EditorModule()` under `#if EDITOR`. It puts the AdvancedDisplayFilter using and `new AdvancedDisplayFilterModule()` under `#if ADVANCED_DISPLAY_FILTER`. The comment on that guard says 322's controller, view part and actions are in no part. Because neither symbol is defined, both modules are skipped and the container never gets their registrations. Other optional pieces, such as TELL_ME, INTEGRATION_API and PROJECT_MANAGEMENT_UI, are guarded the same way.

The editor was gated as a whole because parts of it could not compile. Its module now puts those pieces under narrower feature symbols (AI assistant, previews, terminology, track changes and others), and stale usings are gone from the editor action files. That means the module can be built and registered without the outer guard. I could define EDITOR in the project instead, but a switch on whether the editor exists no longer protects anything, and it would hide the module again whenever someone builds without it. So I drop the guard and the using guard together and keep EditorModule between UIModule and RalbeTiaModule. I do the same for AdvancedDisplayFilterModule and keep it between AnyTMModule and SecureModule. Module order is otherwise unchanged.

The project-management UI module stays guarded. The services it registers for the manager view still wait in 025, and no built part takes any of 025's classes. I am rewriting its comment in both places to say that instead of the vaguer "not built". TELL_ME and INTEGRATION_API are left as they are.

Things to check: whether AdvancedDisplayFilterModule now only registers types that exist, since its old comment said key pieces lived nowhere. Also whether either module resolves something that only a still-guarded module would provide. Either case would fail at container build or at first resolve, not at compile time. A test should build the full container, assert that EditorModule and AdvancedDisplayFilterModule are in the module list in those positions, and resolve a few editor and display-filter services to confirm their registrations are complete.